In the debugger's address entry control, a hex address too large for 32 bits gets the message that it "is not a hexadecimal address", which is misleading because it is valid hex. Such addresses should instead say the value lies in no address space of the device. After a successful lookup, the address box should show the address in its resolved form.

Right now the text, with any two-character prefix stripped, is parsed with uint.TryParse using AllowHexSpecifier. A value longer than eight hex digits overflows that parse. It then falls into the same branch as genuine junk input and gets the "not a hexadecimal address" error. I want to parse into a ulong so that overflow and bad syntax are told apart. Only after the "no debug target" check do I reject anything above UInt32.MaxValue, with an error naming the value in hex. Values in range are cast to uint and passed to CreateAddressFromHardware as before. Widening the backend API is not the answer, because the hardware addresses it takes are 32-bit. Values of seventeen hex digits and more still overflow even a ulong and keep the old message, which is acceptable.

On success, I also write dbgAddr.ToString() back into m_address.Text. The field then shows the normalized address, probably with its space, rather than whatever the user typed. A test should cover four inputs: 0xFFFFFFFF resolves, 0x100000000 gives the new message, non-hex text gives the old one, and a valid entry rewrites the text box.